The publish handler factory is tied to a concrete publish context class and returns its own handler interface. Publishing and acknowledging are also built as two separate handler types. Subscription providers, and the tests that exercise them, need an attribute updater they can hand over when a subscription is set up. Right now they cannot get one from the factory or run it against a substitute invoker. The factory should accept an abstract action invoker and produce a single publish handler that serves as an attribute updater. This lets publishing be wired and tested without the concrete context.

Today `PublishHandlerFactory` keeps a dictionary keyed by handler `Type`. Its creator lambdas take a `PublishContext`, an `ISubscriptionManager`, an `IAddressSpace` and a `CallContext`, and return `IPublishHandler`. Two entries are registered: `SubscriptionPublishHandler` and `PublishAcknowledgeHandler`. Both capture the constructor's logger and are built with the same argument order. `CreateHandler` reads `Context`, `SubscriptionManager` and `AddressSpace` at call time, so a handler gets whatever those properties hold at that moment, null included.

The need comes from the subscription side. A subscription provider creates an updater when it subscribes and stores it as the operation's request, so that a later configuration publish can be read again and delivered to every subscriber. That requires an `IAttributeUpdater`. The concrete `PublishContext` also pins the factory to one implementation, which a test cannot easily replace. The nearby `RequestDispatcher` is moving from concrete collaborators to interfaces in the same way.

I am changing the creator signature and the `Context` property to `IActionInvoker`, and the return type to `IAttributeUpdater`. The two handlers collapse into one `PublishActivity` that takes the same five arguments in the same order. I keep the type-keyed dictionary rather than dropping it for a direct constructor call. The comment describes adding a handler type as adding another entry, and keeping the table leaves that path open. Because the signature changes anyway, I am renaming the method to `CreatePublishHandler` so its purpose is clear. The comments about "two handler types" and "each creator" need to become singular.

Other code has to follow. `IPublishHandlerFactory` must carry the new method name, return type and property type. Every caller of `CreateHandler` needs updating, along with anything that assigns a `PublishContext` to `Context` or asks for either removed handler type. Those types are no longer registered, so such lookups will probably fail at the dictionary lookup, and I still need to check what that path does.

A test should build the factory with a recording logger and set `Context` to a fake invoker. It should then call `CreatePublishHandler(typeof(PublishActivity), …)` and confirm that a non-null `IAttributeUpdater` comes back, built from the properties as they stood at call time. A second check should confirm that the old handler types are no longer registered.